The data-access methods in this class open a SQL Server connection, run a stored procedure and close the connection only as the last step of the happy path. When the procedure fails, for example with a SqlException or a failed cast of a scalar result, control jumps to the catch block. The connection is never closed and stays checked out of the pool until garbage collection gets to it. Under repeated failures the application can run out of pooled connections and later calls stall or time out. Every one of these methods should release its connection however it exits.

Each of the eight methods follows the same pattern. Inside a try, it builds a clsConnection, asks it for the connection string through GetConnectionString, creates a SqlConnection named cnn and a SqlCommand set to CommandType.StoredProcedure, then runs the procedure. The lookups fill rdtLUBank, the updates and deletes record intRowsAffected, and the insert reads rintPKRowJustInserted from ExecuteScalar. Each method ends the try with cnn.Close(). After that comes a catch for SqlException and possibly other handlers, which I still need to look at.

The trouble is that cnn.Close() is only the last statement in the try. If the command throws, the method leaves that block before reaching it. One comment next to the ExecuteScalar call already notes that it throws. The catch blocks never reach cnn, because cnn is scoped to the try, so nothing closes it. The connection is released only when the finalizer runs. Until then it counts against the pool, so a burst of failing calls can use up the pool for the whole process.

One fix the code hints at is a finally that calls Close. That would mean moving the declaration of cnn above the try, initialising it to null and null-checking it in the finally, in eight places. A using block around the SqlConnection does the same job in a smaller space, keeps cnn scoped where it is now, and disposes it on every exit path, normal or exceptional. I will open the using where cnn is created today and close it right after the existing cnn.Close(). The explicit Close can stay, because disposing a connection that is already closed does nothing. I will leave the inner lines at their current indentation so the change stays easy to review. The return values, the row-count checks and the catch blocks stay as they are.

Some edge cases to think through. If the SqlConnection constructor throws on a malformed string, the using is never entered, so there is nothing to dispose, and that is the same as today. GetConnectionString can return false and execution still carries on into the connection code, but that behaviour is outside this fix and stays unchanged. The insert method casts the ExecuteScalar result to int. If the procedure returns no value, that cast fails and the exception now leaves through the using, so the connection is released before any handler runs. The SqlCommand objects are still not disposed. They hold no pooled resource on their own, so I am leaving them alone rather than widening the change.

Nothing outside this file needs to change. Callers see the same signatures, the same ref and out parameters and the same boolean results. Connection handling is otherwise still governed by the pool settings in whatever connection string clsConnection supplies.

A test should make one of these methods fail again and again, for instance by calling a stored procedure that raises an error or by passing data that violates a constraint. It should do this more times than the pool's maximum size, then check that a normal call still succeeds without a connection timeout. It should also confirm that the success paths behave as before: the lookups return rows in rdtLUBank, the updates report false when no row is affected, and the insert still returns the new primary key through rintPKRowJustInserted.